Saving a fill from the fill-colour dialog has no test. The dialog's save button opens the save-fill dialog on the fill being edited. Pressing OK there should keep that fill in the first slot of the saved-fill list. That list is written to the settings file and offered among the fill presets.

I want a test that opens the fill dialog on a gradient fill, goes through the save path and checks that the saved slot holds the same fill. Without it, a user's saved fills could be lost or come back wrong and nobody would notice.

The existing test for the fill dialog's OK path sets AppGlobals.SourceName to a temporary ini path inside its own body. It does this because OK files the fill and its gradient in recent lists that get written to the settings file. The save-fill path probably writes settings too, since the saved-fill list is part of that file. Both tests therefore need a writable settings path. I'd rather set SourceName once in the class constructor, next to the KeyList and UnitList setup, than repeat it in each test or rely on test order. The old test's comment moves there in a more general form.

For the new test I take the dialog from MyServices.Forms.GetFillColorForm and give it a deep clone of ChartSettings.Fills(41), the gradient fill the other tests use. Then I show it. The save dialog is modal, so I fetch it ahead of time from MyServices.DialogFactory.GetSaveFillFrm and hook its Shown event to press OKBtn. This only works if the factory hands back the same instance the fill dialog will open, which probably means it is cached. That still needs a look.

The click goes through the dialog's CancelButton property, which apparently is bound to the save button. The reason for that binding is unclear, so I'll check that this really triggers the save and not a plain close. I compare fills with PlotParameterReader.SerializeFill, because FillStructure probably has no value equality. The assertion pins that ExtraFills(1) matches the dialog's fill after OK. The dialog is disposed in a Finally block so a failed assertion doesn't leave a form open for later tests.